When a collectible is picked up while a mission pop-up is on the HUD, the collectible pop-up appears at once and fights with the mission pop-up. Queuing a mission also resets the pop-up state even while something is already on screen. Pop-ups should show one after another. Separately, an icon index of -1 should leave every collectible icon hidden.

Right now OnGotCollectible sets the label, resets startingTime, clears retracted and toggles collectiblePopup, whatever else is on screen. The mission enqueue path also clears retracted every time, so a pop-up that is already showing has its state changed under it. The fix is to make the two pop-ups take turns without adding a second queue. In OnGotCollectible I still set the icon and label, but only start the timer, clear retracted and toggle when currentMission is null. Where the mission pop-up finishes, clearing currentMission and retracted, I check gotCollectible (probably set in OnGotCollectible) and then start the timer and toggle the collectible pop-up. When a mission is enqueued, retracted is cleared only if no mission and no collectible pop-up is active, so the queued mission waits its turn. Where gotCollectible is cleared, and whether a mission queued behind a collectible is picked up afterwards, still needs a look.

SetIcon's comment says that -1 leaves every icon hidden, but the guard only checks index >= collectibleIcons.Count, so -1 gets past it. Adding index < 0 makes the comment true. Tests should cover a collectible during a mission (it shows only after the mission pop-up is gone), a mission queued during a collectible pop-up, and SetIcon(-1).